The NetNetAllied page code-behind declares two locals that nothing reads: gsKey, initialised to an empty string, and dtLastLogin, set from the logged-in user's last login date. They add compiler warnings and clutter the page setup. They should go, with page behaviour unchanged.

In the page setup, gsKey is declared next to the hasDiet and hasTWS flags and set to string.Empty. After SessionManager.GetLoggedinUser fills objUser, dtLastLogin is assigned from objUser.DateLastLogin. The next statement formats objUser.DateLastLogin directly into strLastLoginTime, so dtLastLogin is a dead copy. gsKey looks unused as well. Before deleting either one, I'll search the rest of this method for any later read of those names. A read would make the removal fail to compile, so the build confirms it.

I am deleting both locals rather than changing strLastLoginTime to format from dtLastLogin. Reading the property once is already clear, and a shadow copy adds nothing. Reading DateLastLogin is probably side-effect free, so dropping the extra read should not change behaviour. The risk is small, so no new test is needed. It is enough that the build succeeds with fewer unused-variable warnings, and that the last-login time, user id and group id still appear on the page as before.